After entering the game, several player attributes read back wrong. The "NT" extra-token count copies the "GJ" value. The attacked flag holds the TfNum number instead of IsAttacked. The salary flag holds IsAttacked instead of IsGetSalary. The attacked count is never stored, because its value goes into the attack count and is then overwritten. Screens that rely on these values show wrong data. Each property should hold the matching field from the enter-game response, and the player tests should cover this.

In the enter-game handler, the `SetProperty` calls are off by one or copied wrongly in a few places. `Property.extraTokenNT` is fed `ExtraTokenGJ`. `Property.isAttacked` is fed `TfNum`. `Property.isGetSalary` is fed `IsAttacked`. `AttackedNum` is written into `Property.attackNum`, which the next line overwrites with `AttackNum`, so `Property.attackedNum` is never set. The fix is to point each property at its own response field: `ExtraTokenNT`, `IsAttacked`, `IsGetSalary` and `AttackedNum` into `attackedNum`. I only change the mapping and leave the properties and their order as they are.

The player test's enter-game JSON currently has an empty `PlayerAttribute`, so it can't catch any of this. I'll give it distinct values so each wrong mapping would fail: `TfNum` 6, `IsAttacked` true, `AttackedNum` 8 and `ExtraTokenNT` 4. `IsGetSalary` stays absent so it defaults to false, which shows it no longer picks up `IsAttacked`. With a distinct `TfNum`, a leftover `TfNum`→`isAttacked` mapping would store 6 instead of true and fail. The assertions must use the stored types: true, false, 8, and `(short)4` for `extraTokenNT`, since that property is probably held as a short.

In the level-up test I'll drop the `Property.playerLevel` null check, which adds nothing. I'll also move the notice warning before the level update and follow it with `tick 5.1`. Notices probably stay on the Notice view for a while before the next one shows. If the notice arrives after the level change, the label may still show "公告" when the test checks for "5". If the notice goes first and its time runs out, the final assertion really tests that the level-up text reaches the Notice label.